In the aerial camera reset logic, two local variables are misleadingly named. The fixed step along the view direction is called a percentage, and a value in units per second is called a remaining distance. Rename them so the code reads as what it does, without changing behaviour.

When the reset position is computed, the code walks from the target's position along the camera's forward vector in fixed 0.5-unit steps. It does this while the point is above the camera's height and the view points downward. The multiplier for each step is named `percent`, but it is a step length, not a fraction of anything. Later, the reset movement computes `resetSpeed * percentOfDistance * 2` and multiplies it by `Time.deltaTime` for `MoveTowards`. That makes it a speed, yet it is named `distRemaining`, which suggests a distance. The nearby comments already describe it as units per second. I rename them `stepLength` and `speed`.

This is purely a rename. Both variables are locals, so nothing outside these methods needs to change. The loop condition, the step size, the speed formula and the stop-within-5-units comment all stay as they are. Any test should only confirm that reset behaviour is identical: the same resetPosition is computed, and the camera takes the same per-frame movement toward it.